Add coverage for the level-authoring helpers. Today nothing checks that a POI editor tile applies its randomize request, reports the value change, clears the request and snaps to its configured height. Nothing checks either that the POI and room creator tools remove themselves in play mode while keeping their data components. Regressions there would quietly corrupt authored content or leave editor-only tools running in the game.

The authoring components are not exercised by the test suite. POIEditorTile has Init, min and max values, a RandomizeNow request flag, a TileHeight and an OnValueChanged event. My plan is to spawn it through RunScene, initialise it with Init(3, 4, 1), subscribe to the event, then set MinValue and MaxValue to the same number (7). That makes the randomized result deterministic. I also set RandomizeNow and TileHeight = 2. After one frame the test pins down four things: TileValue equals 7, the event fired exactly once (not zero, not on every frame), the flag resets to false, and the local y position equals 2 * POICreator.TILE_SIZE within 4 decimal places.

The second half covers the edit-mode-only tools. POICreator and RoomCreator should probably strip themselves when the scene runs, and POIInfoMB and DungeonRoomInfoMB should stay behind, because the game reads those. I load each scene with the "scene" console command and run two frames so that Awake/Start teardown has happened. Then I assert that the creator component is null and the info component is not null on the object found by name. Checking both halves matters: a fix that destroys the whole GameObject would also pass a "creator is gone" check, but it would lose the data. I put this in the existing test class beside the time-scale test rather than in a new file.